The stage editor misbehaves in a few places. After it asks to overwrite one saved slot and I pick a different slot that also holds a saved stage, pressing OK overwrites that second stage without asking again. When I close the load list and open it again, the stage buttons start further down, leaving a gap where the old buttons were. In a comma-decimal locale such as German, saved stages get the wrong number format and may fail to load. VertexColor also leaves a mesh with no stored colours uncoloured. Stages should save and load the same in every locale, and these screens should behave correctly.

Several bugs in stage create mode share this test file, and I want each one pinned down by a test that fails today. In StageCreateUI, choosing a save slot only updates areaIndex or stageIndex and the button highlights. The isSaveUpdate flag, which records that the user has already been asked to overwrite, stays set. So after the prompt for 02-13, picking SaveArea03 and SaveStage05 and pressing OK probably skips the question and writes over 0305.csv. Clearing isSaveUpdate in setSaveAreaIndex and setSaveStageIndex fixes this. The test writes "Bokan,7,2,0,0" to 0305.csv, repeats the place-and-save steps, changes slot, presses OK, and checks two things: the title label ends on "上書きしていいですか？" and the file is unchanged.

The load list gap comes from how the old buttons are cleared. The loop calls Destroy on every child of loadListScrollViewObj, but Destroy is deferred, so those children are still attached when the new LoadListStageButton objects are added. Anything that lays out buttons by counting children probably puts the new ones after the dying ones. Calling DetachChildren after the loop removes them at once. Replacing Destroy with DestroyImmediate would also work, but that is discouraged at runtime, and detaching keeps the existing loop. For the test I open the list, show LoadListStageButton[2], cancel, reopen, wait a frame, and show it again. Both reads should give a position starting at x -880.0, so I expect exactly two matches. A fixed y would be fragile, so I match only the x part.

The locale problem is that saving writes child.position and the z euler angle with plain ToString(), and loading reads them with plain float.Parse. In a culture whose decimal separator is a comma, 1.5 is written as "1,5". That breaks the comma-separated line, and "1.5" from an existing file is also misread. Using CultureInfo.InvariantCulture on both sides keeps the files identical everywhere and still reads files saved before the change. I give the save test and the load test LANG=de_DE.UTF-8 on the host. The runtime probably takes its culture from that, so the same expected file "blockTopLeft,3,1.5,0,0…" and the same loaded layout must hold. The main game's stage reader needs the same care, including CRLF line endings and a trailing newline. That belongs to its own test file.

VertexColor copies mesh.colors and loops up to mesh.colors.Length. For a mesh with no stored colours that array is empty, so nothing is coloured and the assignment sets nothing. The fix sizes a new array from mesh.vertices.Length. The current test hides the bug because it presets colors = new Color[3]. I drop that, and I assert the result equals three reds exactly, not Assert.All, which passes on an empty array.

Other fixes ride along elsewhere, such as the operating system string split in SystemEvent and the coin counter and SE-loop checks in other test classes. None of them touch this file beyond what I have listed.

I need System.Text.RegularExpressions for the Regex.Matches count. The edge cases I want covered are a second overwrite prompt that leaves the existing file untouched, reopening the list after a cancel, and the locale applying to both writing and reading.